The OAuthLink plugin no longer builds against the current TalteRex abstractions. Several shared enum members it relies on have been renamed, and some namespaces it imports are probably gone or no longer needed. The plugin, including the check that validates a user's request token, must compile again and keep working. Request tokens should be recognised by the token-type value the abstractions now define. Until this is fixed the plugin cannot ship alongside the updated core.

In this file, the token check reads a JWT and requires three things. The claims must include a user-id claim and a claim whose type contains `TalteRexJWTClaims.Claims[JWTClaimTypes.TokenType]`. The value of that type claim must equal `JWTTokenTypes.Token.ToString()`. The user-id claim must equal the Guid's string form, compared ignoring case. `TokenType` and `Token` no longer exist in the abstractions. Elsewhere in the plugin the same key is now `JWTClaimTypes.TalteRexTokenType`, and token types are lower-case members such as `access_token`, `id_token` and `refresh_token`. This check is about request tokens, so the matching member is `JWTTokenTypes.request_token`. I also drop the three `TalteRex.Abstractions.Platform.*` usings, which are probably unused or no longer resolve, and I correct the inline comment so it names the new member.

This is more than a rename. `ToString()` on the enum yields the member name, so the expected claim value becomes "request_token" rather than "Token", and the comparison uses `==`, which is case-sensitive. Any code that issues request tokens has to write exactly that value under the `TalteRexTokenType` claim key, or every check fails. I still need to look at where request tokens are generated. The claim-type lookup stays a `Contains` match and the user-id comparison stays case-insensitive, so neither changes here.

Other parts of the plugin need the same treatment against the abstractions, and the related edits elsewhere are background to this one. A test should pin down three cases. A token whose type claim is "request_token" and whose user id matches passes. The same token typed "access_token" fails. A matching type with a different user id fails.